The base jobs tests (growables, grid, deck, cards) skip the guardian's hatch hint by writing a finished GuardianHatch event into the saved player. So the hint itself is never exercised, and the tests never start from a real player's path. They should instead reach the base by going through the hint as a player would: tap the egg, then tap to go on.

Today each test class builds its session from a factory in BaseView that edits the user JSON so that FTUEEvents already marks GuardianHatch as Finished. The tests then call BaseView.Reach. That skips the tutorial entirely, so nothing proves the hint starts, accepts the egg tap and releases the base. It also ties the tests to a string replace on the save format, which breaks quietly if that format changes. I'll replace the factory with a step that takes a plain new JobSession. It reaches the base and waits until BuildManager reports build mode blocked by the tutorial. Then it taps GuardianTop, waits for the GuardianHatch stage to reach MilestoneAchieved, taps a map field, and waits for the block to lift.

Each wait gets an assert with a clear message, so a failure says which stage stalled. The short Wait calls give the hint's animations time to settle before a tap. In GrowableJobsTests, as in the other three classes, the field becomes a plain new JobSession and the Reach call becomes the new step. One thing still needs a look: that the default player really has an egg ready, or the hint would never start.